A pivot report with members on rows, nothing on columns, and a measure in the report filter shows the wrong numbers. It shows the cube's default measure, not the measure the user picked in the filter. A rows-only report with a measure filter should display that measure's values, because the user chose that measure on purpose.

When columns come out empty but rows do not, GenerateMDX fills columns with {[Measures].DefaultMember}. It then puts every entry of FilterSettings into the WHERE clause through AxisSet. If one of those filter entries is the measures hierarchy, the measures dimension lands on the columns axis and in the slicer at the same time. Measures can stand on only one axis, so the filter's choice never reaches the cells, and the cells show the default measure's values or the query fails outright.

My fix: in the rows-only case, look up the measures entry among the filters with IsMeasures. If one exists, use its GenerateMDX(false) as the columns set, and drop it from the list of slicers used for WHERE. All other filters stay in WHERE. The WHERE clause is written only when slicers remain, so a measure-only filter produces no WHERE at all. Cases where columns are already set behave as before.

A test should build a rows-only report with a calculated measure in the filter and check that the first cell holds that measure's value.